The language names shown next to flags, in the flag lists and the language menus, come out in the wrong form. Language codes should be turned into the text meant for flag display, so the flag and language pickers show consistent, correct labels everywhere they appear.

Right now the view model builds FlagLists by passing allLangs to LocalClientService.FlagInfo4Lang with a converter that calls str.ToLangString() with no arguments. The same bare call appears in the sibling view model for the menu item names, for the flag infos pulled from CacheService.Current.AllFlags, and for the zhCN fallback entry. The extension probably now has several output forms. The parameterless default is not the one these flag-oriented screens want, which is why the labels are wrong.

Rather than changing the default of ToLangString, which other callers may depend on, I pass ToLangType.Flag explicitly at each flag-related call site. That keeps the intent readable and leaves non-flag usages alone, though I still need to look at which other callers use the default. The IsTargetLang marking and the FlagLists debug output stay as they are. A test should check that FlagInfo4Lang populates names using the Flag form for a known code such as zs.